Several entity view models in the ViewModelBase namespace mix their date, enum and numeric value properties in with the plain string and ID wrappers. InspectionSummaryViewModel is one of them; SireInspectionDetailsViewModel, InspectionSectionRatingDocumentViewModel and VesselDischargeDetailsRequestViewModel are others. Today, any rule about how those values are read or written has to be made property by property, scattered through each large class. The value-typed properties should be kept in their own part of each view model so they can be maintained together. Screens that bind to them must keep seeing the same property names and types.

In InspectionSummaryViewModel, DateClosed, InspectionDate, InspectionEndDate, NextVisitDue and VesselManagementStart all follow one pattern. The getter returns null when no Entity is wrapped. The setter does nothing without an Entity. With an Entity, it writes and calls AddConditionalIsDirty only when object.Equals reports a difference, and it raises PropertyChanged after every write. The other view models repeat the same pattern for their value-typed members. These include CreatedDate, DocumentType and CloudDocumentStatus on the rating document, and StartDate, EndDate and DischargeMethod on the discharge request. The discharge request's non-nullable dates return default(DateTime) without an entity. These members sit between the string wrappers, such as CompanyId and VesselId, so there is no single place to look when the handling of dates or nullable values has to change.

I plan to mark each of these classes partial and move the value-typed properties out of the main body into a separate part of the same class. I prefer this to pushing a shared setter helper into BaseEntityWrapper. A helper would change every wrapper in the project at once, and it still would not group the properties. A derived class would change the type that callers and bindings refer to. A partial part keeps the class name, base type and namespace as they are, and it keeps the members on the same type. The remaining string and ID wrappers stay where they are, unchanged.

This only works if each moved property is defined exactly once. It must exist in the other part, or the bindings and code that use InspectionDate and the rest stop compiling. If it is left in both parts, the build fails with duplicate members. Every part must also carry the partial modifier and agree on the base class. The new parts are probably among the other files in this change, but I still need to confirm that each of them is present and declares the same namespace. The RaisePropertyChanged expressions refer to the property itself, so the notification names stay the same as long as the property names do. I also want the behaviour carried over exactly. That means the ignored write when Entity is null, dirty marking only on a real change, the notification on an equal write, and for the discharge request, default(DateTime) rather than null without an entity.

The edge cases to keep are the ones the current comments describe. A DateTime that differs from the stored value only in Kind compares equal, so it neither marks the record dirty nor replaces the stored Kind. Null against 0 for DocumentType is a change. Moving DischargeMethod from null to any member is a change. InspectionEndDate and EndDate are still not ordered against their start dates.

Tests should check each moved property on each of these view models. With no entity, the getter returns null, or default(DateTime) for the discharge request's dates, and a write is dropped. With an entity, an equal write raises PropertyChanged without marking dirty, and a different write marks dirty and raises the event once. A reflection check that every moved property still exists on its type with the same type would catch a member lost in the move.